The static class that gives the rest of PriviTro its view of current CDS content (users, groups, memberships, internal numbers, global config) is named as if it were only a cache. Its own summary says it "provides access to current CDS content", and it also checks and creates configuration, uploads files and watches files. The name misleads anyone reading the call sites. Please rename the class so the name matches its role, and update every caller, including the user/group resolution code. Behaviour, return values and trace output must stay exactly as they are.

This file takes an input string and works out what it refers to. It first tries it as a user's internal number, then as a user name, then as a group's internal number, and last as a group or EveryOne group name. For users it returns 0 and for groups 1. For a group it reads both the plain member list and the " (sorted)" list. It emits names in sorted order, keeping only those also in the plain list. When GetEqualReturnTypes is true it turns each name into a user number. Every one of these lookups is a static call on CDSCache: TryGetUserIDFromInternalNumber, TryGetUserNameFromUserID, ContainsUserName, TryGetGroupIDFromInternalNumber, TryGetGroupNameFromGroupID, CheckGroupConfiguration, TryGetGroupMembersFromGroupName, TryGetUserIDFromUserName, TryGetUserNumberFromUserID, ContainsGroupName, and the EveryOneGroup field.

The problem is only the name. CDSCache is a static partial class spread over many files. Its doc comment says it provides access to current CDS content. Its parts do much more than hold cached data: they check post-processing settings, create the QueueController user, upload files, handle file-watcher events and run group request queues. I am renaming the class to CDSInfo, which probably fits that broader role better.

Every partial declaration has to change in the same step. If one part kept the old name, C# would treat it as a separate class. Members would split across the two, and the private helpers the parts share, such as UpdateUsers and UpdateGroupsAndMemberships, would no longer be reachable from the other half. Callers also have to follow, both here and in the other parts, where the code qualifies its own members (CDSCache.IsInitialized, CDSCache.LibManager, CDSCache.GlobalConfigItems, CDSCache.UserNameToUserID, the execution queues). The `<see cref>` in the Init documentation must change too, or it becomes a dangling reference. Beyond the files I am touching, any other project code that names the class still needs a look. So does anything that finds it by a string name, such as reflection or configuration.

I am deliberately leaving the trace labels alone. Strings like "QueueController::CDSCache:Init" and "QueueController::CDSCache:CheckUsers:..." stay as they are, and so does the "QueueController::CachedUsers:UpdateUsers:..." label in this file. Those labels are what people filter on in SmartInspect, and changing them would break existing log filters for no functional gain. Comments that describe behaviour stay as they are, apart from the one that names EveryOneGroup, which I update to the new class name. I am also not adding a forwarding alias under the old name. A static class cannot be subclassed, and a `using` alias would only keep the misleading name alive.

The logic has to stay exactly as it is, including its quirks. The result of TryGetGroupNameFromGroupID is still ignored. CheckGroupConfiguration still runs before both member lists are read. The EveryOne prefix test still ignores case while Replace is case-sensitive and replaces every occurrence. A name found only in the sorted list is still skipped. A member whose user-number lookup fails is still skipped when GetEqualReturnTypes is true. This is purely a change of identifier.

For verification, the main check is that the whole solution compiles with no leftover references to the old name. A behavioural test should still pin the contract down. A user number input should give 0 and the user name. A user name input should give 0. A group number should give 1 and the members in " (sorted)" order, filtered by the plain list. With GetEqualReturnTypes set, the result should be user numbers. An "EveryOne..." input should resolve through EveryOneGroup. Trace messages should keep their existing labels.